The same loop that disables or re-enables tap handling on every widget under a game object is copied into LevelView, CarView, CommonController and the ViewStore handling in AbstractController. Consolidate it in one shared place so the behaviour cannot drift between views.

Right now each view's DisableView and EnableView walks GetComponentsInChildren<AbstractWidget>() on some root and calls Disabled() or Enabled() on each widget. Disabled clears the UIEventListener onClick, and Enabled restores eventDelegate. The roots differ: viewLevel in LevelView, the component's own gameObject in CarView and CommonController, and the tagged "ViewStore" object in AbstractController. Only the root varies, so I'll add static DisableAll and EnableAll methods to AbstractWidget that take a GameObject root. Putting them on AbstractWidget rather than AbstractController matters, because LevelView derives from AbstractView and would not get an instance helper on the controller.

Each caller then passes its root. The null check on the store stays with the caller, and the new helpers assume a non-null root. GetComponentsInChildren is called without an includeInactive argument, and I'm keeping that at every call site. A test should check that DisableAll clears onClick on nested widgets and that EnableAll restores the original delegate.